When the persona request gets a valid answer, meaning a 200 carrying a player profile and an update date, it never reaches its closed state. The profile and its modification date are filled in, but whatever waits for the request to close hangs or times out. The request also stays pending, so the success is never delivered. A successful answer should close the request as a success and keep the profile's modification date. Once it is dismissed, the request should no longer be pending. A test should cover this path.

In the success branch of the persona request, the code decodes the profile. When the updated date parses, it writes its ticks into DistantPlayerProfile.SharedData.LastModificationDate, and then it stops. Nothing in that branch closes the request. The failure path probably closes already, given that the existing connect-request tests reach a closed state on a 503. So only the happy path is stuck. The fix is to call this.Close() at the end of the success branch, after the date is stored, so the date is already set when closure is seen.

I put the close after the date block, not inside it. That way a success without a parseable date still closes. Closing from the caller or adding a timeout would only hide the missing state change. I still need to check that nothing else in that method already closes on the same path, because a double close could fire notifications twice.

The test drives GetPlayerPersonaRequest through an HttpClient whose handler always answers 200 with fixed JSON. The player_profile is a base64 of a default PersonaSummary packed into a BinaryMemoryStream, portrait is empty, and updated_at is "2020-01-01 00:00:00". It then waits with GameFixture.RunUntil for IsClosed. It asserts ResponseState.None and a modification date of 637134336000000000 ticks, which is that timestamp. Finally, NotifyIfNeeded returns true and IsPending becomes false afterwards. This needs the System, Cyrotor.IO and Persona namespaces in the test file.